Closing the game does not save it. Progress is only written when something explicitly asks for a save, so a player who claims a tournament reward and then quits can start the game again and find the claim, the gems and the trophies gone. Quitting should save everything, and the next start should read all of it back unchanged. The command-line host should behave like a real session: the player closes the game at the end of a run, and the host prints where the save was written, without ever touching the file passed with --save.

Today GameManager saves only when SaveGame is called by hand. The existing round-trip test in GameStartTests does exactly that, which hides the fact that a real session that simply ends never reaches disk. The natural hook is Unity's quit lifecycle: an OnApplicationQuit on GameManager that calls SaveGame. I prefer this to saving after each claim or popup action. Those callers are scattered, and saving in them would miss any state that changes between the last explicit save and quitting.

The host in Program needs to end the same way. After the steps and Host.Report, it calls Application.Quit and prints the save's path. That only makes sense if the run always has its own data folder. At present Scene.StartGame sets persistentDataPath to a fresh temp folder only when --save is given. Without --save, quitting would probably write wherever the default path points. So StartGame should always create a temp folder and make it the device's data folder, then copy the --save file into it when one is given. The given file is still never overwritten, and a run without --save leaves nothing behind in a real location.

The test should pin the quit path itself, not SaveGame. So I am moving the round-trip test into TournamentPopUpTests and driving it through a real claim. Starting Ended and InRoom, I fill in awkward parts of the save data: a UTC date, a large double, lists, an int array, shared event ids and a notice list. Then I show the popup, run 20.5 seconds, click claim and call Application.Quit. After Engine.Reset and a fresh GameManager, the data must be a new object whose indented JSON equals the file. Accumulated play time must be 20.5, gems and trophies must read "25 100", and no tournament room id may remain. GameStartTests then loses the old test and its unused usings.